The aligned-text label code in the chart renderer is out of step with the code around it, so the rendering assembly does not build. It switches over alignment names that the shared `Alignment` enum used by legend layout does not define. It asks the text style for a format type that `ToTextFormat` no longer returns. It measures text through a canvas method with an unreadable name. The renderers also look for border, background, style and text members under names this element does not have. Data labels must compile again and keep their placement for each alignment.

Today `AlignedTextElement` names a bare `Alignment` with no qualifier, and `GetAnchor` switches over `TopLeft`, `LeftBottom`, `RightBottom`, `Middle`, `LeftTop`, `RightTop` and similar members. The legend layout code now works with `GrapeCity.QuaveRen.Chart.Core.Objects.Alignment`. It uses `Auto`, `Center`, `TopLeft`, `BottomRight` and so on, and no longer imports `Core.Base`. So the bare name here does not clearly bind to that enum, and the case labels do not match its members. In `CreateLabel` the local is typed as `TextStyle3`, but `TextStyle2.ToTextFormat` now builds and returns a `Shape2`. The measuring helper calls the canvas through `__n42bd1dde214cb91c1c829313`, while the intended method is `GetTextBounds`.

I am adding a using-alias at the top of the namespace that points `Alignment` at `Core.Objects.Alignment`. This follows the pattern the legend file uses with `BlockAlignment`, and it removes the doubt about which enum is meant without qualifying every case. The key step is rewriting `GetAnchor` so each old case keeps its anchor and offset under the new name. `Top` gets BottomMiddle with d = 1, and `Bottom` keeps TopMiddle with d = -1. `BottomLeft` gets TopRight (-1, -1) and `BottomRight` gets TopLeft (1, -1). `Center` gets the centred anchor.

The horizontal cases need care. The old `Left` mapped to MiddleLeft with c = 1, which puts the text to the right of the point, so that behaviour now belongs to `Right`. The old `Right` case becomes `Left` with MiddleRight and c = -1. In the same way, the old `LeftTop` is now `TopRight` (BottomLeft, 1, 1) and the old `RightTop` is now `TopLeft` (BottomRight, -1, 1). This way the name describes where the label sits relative to the point. The old no-offset `Top` case becomes `Auto`: BottomMiddle with no offset. The doc comment should then say that Center and Auto get no offset. Any value not listed still reaches the default branch, which throws.

The renderers also expect `Border`, `Background`, `TextStyle`, `Content` and `Format` on this element. I could rename the existing `Line`, `Placement`, `Style` and `Text` members. But other code, such as the pie renderer reading `n.Line`, still uses the current names. So I am adding read-only forwarding properties instead. `Content` and `Format` both forward to `Text`. That works if the renderers treat the label text as its own format string, but I still need to check the callers of `Format`. Across the project, every other user of `TextStyle3`, `ChartRendererBase.DrawText` and the old canvas method name probably needs the same update.

A test should pin down the anchor and the sign of each offset for every alignment member. The `Left`/`Right` cases and the four corners need particular attention, because they are easy to mirror by mistake. It should check that `Auto` and `Center` give no offset, and that an unlisted value still throws `InvalidOperationException`. A label measured with a known text and style should get the same bounds before and after the change.